Two problems come up when symbols are inserted into a drawing. First, when a block is missing from the drawing, its symbol file is only found if the stored path matches the file on disk exactly, including letter case and the use of "\" as the separator. Windows does not care about either, so on a case-sensitive host the same configuration fails with "Symboldatei … nicht gefunden". Lookup should behave as Windows does. Second, making symbols visible ("Sichtbarkeit herstellen") should bring them to the top of the draw order, but today they end up at the bottom.

In getOrLoadBlockDef, when the drawing has no block definition, the code trims FullName, adds ".dwg" if needed, and checks IO.File.Exists on that string. Symbol names and folders come from configuration written for Windows, with backslashes and whatever letter case the author used. On a host whose file system is case-sensitive and uses "/", that check fails even though the file is there, so the block is reported missing. I want to resolve the path the way Windows would before the existence check, and leave the message and the rest of the flow as they are.

I'll add a private helper that returns the name unchanged when it already exists, which keeps the Windows path cheap. Otherwise it replaces "\" with IO.Path.DirectorySeparatorChar, takes GetFullPath, splits on the separator and walks the parts. The first part is the root (an empty string on Unix, a drive on Windows), and I join it with the separator. Empty parts from doubled separators are skipped. For each remaining part, an exact match counts if it exists. If not, I enumerate the current directory and take the first entry whose name matches while ignoring case. If no entry matches, or anything throws (an unreadable directory, a bad path), the helper returns FileName as given, so the existing "nicht gefunden" message still names what the configuration said. It returns the resolved path only if it ends up being an existing file. When several entries differ only in case, taking the first is acceptable, because Windows could not hold them apart anyway. I don't want to change isDrawingFileName or the callers: the helper is called once, right before the check, and every later use reads the resolved name.

The draw order bug is a parameter order mismatch. setObjectDrawOrder takes (MoveToTop, MoveToBottom), but the caller that makes symbols visible passes (False, True) expecting "top". I could find and fix that caller, but the signature is public, and that call reads as "not bottom, top". So I'll swap the parameters to (MoveToBottom, MoveToTop), which gives that call the meaning it wants, and document it in the summary. The early return when neither flag is set stays as it is.

The swap means the entity-based overload in this file has to be updated. It currently passes MoveToTop first and "MoveToBottom OrElse Not MoveToTop" second. I'll exchange those two arguments so its behaviour is unchanged, including the default to bottom when MoveToTop is False. Any other callers of setObjectDrawOrder in the project still need a look, because a positional call would silently flip.

Tests should cover several cases. A symbol stored as "…\ValisGisPoint.dwg" whose case or separators differ from the file on disk must load instead of raising the not-found message. A truly missing file must still produce the message with the original name. After "Sichtbarkeit herstellen", the inserted symbols must sit above the other entities in the sort-entities table. The entity-based overload should keep ordering as before.